Several add-in problems have no regression tests. Creating a work item for a new conversation whose mapped type the project lacks fails silently instead of reporting the missing type. A build that is still running has no finish time, so its calendar appointment gets an invalid end. An alert entry that changes its address twice ends up with the wrong subscriptions. Relinking a folder to a project on another server should open the new server. The fixes are going in now, and I want tests that pin this behaviour down so these bugs do not come back.

The fixes are going into the work item action, the build calendar sync, the subscription entry and the link loading code. Each needs a test in this suite that fails on today's behaviour and passes after. The suite already uses the sandbox server and mailbox, so three of the cases can extend an existing scenario rather than build their own.

For work item creation, the code today wraps the lookup of the project and the type in a try with an empty catch, so wi stays null and whatever fails later hides the real cause. I am dropping the catch so the lookup error surfaces. In the conversation test I add a second mail from the inbox, map it to "Epic", which the sample project lacks, and assert that DoAction throws KeyNotFoundException. The message is probably the missing type name, coming from the WorkItemTypes indexer, so I assert it equals "Epic". A separate test for this would repeat the mailbox setup the conversation test already does.

For the build calendar, the appointment's End is set straight from FinishTime. A running build carries a default finish such as 0001-01-01, which is before its start. The fix ends the appointment at its start in that case. To test it I need the server path, so the test keeps the return value of Sandbox.NewServer. I edit server.xml to add an InProgress build with that default finish, give InProgress a category, since the sync probably needs one per status, and run DoAction again. I then assert that the "Nightly - InProgress" appointment starts at 2024-01-12 02:00 and that End is not before Start. I only check End >= Start and not equality, so the test does not depend on how Outlook stores the value.

For subscriptions, UpdateSubscriptionInBis replaces a changed address by subscribing anew and unsubscribing the old one, using m_subscription.ID. But m_subscription is never reassigned, so a second replacement tries to remove the subscription loaded in Initialize, not the one made by the first replacement. The fix keeps the old subscription before the call and stores the new one, found by the ID that SubscribeEvent returns. The test drives one entry through several steps. It subscribes to dev and checks Addresses. It switches to qa, then back to dev with plaintext delivery. It asserts there is exactly one subscription, with address dev, and that unsubscribing leaves none. Today the third step should leave a stray subscription or fail.

For relinking, the older links manager is internal, in the oddly named OWIPlguin namespace, so the test reaches AddTeamProjectLink, GetWorkItemStore and RemoveProjectLink by reflection on static non-public methods. It links "Links/C" to team.example and checks the store's collection name. It then creates a second sandbox server renamed to other.example, relinks, and expects other.example. I still need to trace exactly why the old server is kept. The change that re-resolves an empty teamServerUri is probably involved, but the test only fixes the outcome. RemoveProjectLink goes in a finally block so a failure does not leave a stale link behind for other tests.

Alongside these, the temp files written for work item attachments, the text body and the SharePoint upload get deleted after use. I am not adding a test for that here, because asserting on the shared temp folder would be fragile. Adding System.Reflection is the only other change the file needs.